Code across the ILAS services reaches a shared helper for database-specific SQL pieces (the NVL function name, the current-date expression, and fetching the server date) through a class named `MilaRo`. That name gives no hint of what the class does, so readers of these query builders cannot tell what it is for. Every call site should refer to the helper by a name that says it supplies database syntax. The generated SQL, the dates returned and all behaviour must stay exactly the same. This is a readability and maintainability change only.

In this service class, several places build SQL through `MilaRo`. The issue date comes from `MilaRo.GetSysdate(command)`, split on a space, keeping the first part. The updates to `IL_DOC_HEADER_T` that set CONVERT_TAG, REVISED_TAG, SUBMIT_TAG and REJECTED_TAG put `MilaRo.GetSysdateSyntax()` into LAST_UPDATE_DATE. The rider purge, the sum-covered lookup and the installment contribution total wrap columns in `MilaRo.NVL`. Other ILAS services do the same. The illustration code uses it for its Sysdate string and its NVL sums, and two header utilities cache `GetSysdate` and `GetSysdateObject` results through it.

Nothing here is broken at runtime. The problem is the name. These members return dialect-dependent SQL fragments and server dates, so the class belongs under a name like `DBSyntax`. Anyone reading "select " + MilaRo.NVL + "(...)" has to go and look the class up to learn that it only yields a function name. The helper class itself probably gets, or already has, the new name elsewhere. I still need to check that it exposes the same four members with the same signatures: `GetSysdate`, `GetSysdateSyntax`, `GetSysdateObject` and `NVL`.

I could leave the old class in place as a forwarding alias and migrate call sites over time. That leaves two names for one concept, and new code would keep copying whichever one it sees nearby. A straight rename of every reference is mechanical and keeps one name in the codebase. The compiler also reports any reference I miss, so I prefer it. I will not change any of the surrounding SQL strings, parameter handling or concatenation while doing this. The aim is output that is byte-for-byte the same.

There are a few places to be careful. `GetSysdate` is still followed by `.Split(' ')[0]`, so the issue date and the cached `_Sysdate` values keep their date-only form. `NVL` is used both in `StringBuilder.Append` chains and in plain `+` concatenation inside long select lists. Each use must keep its trailing parenthesis and arguments untouched, for example "(DECISION_CODE,0) in (3,9)" and "(LOCK_CHECK, 'N')". The REJECTED_TAG update uses bound parameters, not inlined values, and only the sysdate fragment in it changes. `GetSysdateObject` returns a `DateTime`, and the two callers differ: one checks `== null`, the other checks `HasValue`. That stays as it is.

Beyond this file, the same substitution has to reach every other ILAS service that refers to the old name. That includes the illustration save routines, the header and document utilities, and any further files in the project. I will search the whole solution for `MilaRo` rather than trust a partial list. A successful build with no remaining references is the real completeness check.

For testing, the key point is that generated SQL does not change. A test can capture the statements built by `SaveFAP`, `SaveFunds`, the total-contribution update and the convert/revise header updates, and compare them with the text they produced before. A test should also check that `GetTotalTermContributionFromInstallments` and the waived-amount query still return their summed values, with zero when no rows match. Finally, it should confirm that the issue date taken from the server date is still the date portion only.